The testing scenarios no longer build. Some calls use named arguments that do not match the current parameter names of the helpers they call. One is the companion asset disband income check, which passes `applied:`. The others are the two army-join calls in the client war-party army siege scenario, which pass `sendSnapshot:`. The scenarios need to compile again with their existing behaviour unchanged, so the end-to-end checks can run.

The compile failures come from named arguments. The income-delta call in the companion asset disband scenario passes `applied: true`. The two calls to `ArmySyncBehavior.AddPartyToArmyForDebug` pass `sendSnapshot: true` and `sendSnapshot: false`. The current signatures probably name these parameters `applyWithdrawals` and `merge`, so the compiler rejects the old names. The least intrusive fix is to rename each argument at the call site and keep the boolean values exactly as they are.

I could drop the names and pass the values by position. I won't: a bare `true` beside a party and a clan is opaque, and the name guards against a silent reorder later. One point still needs a look. The comments at the restore site say "No snapshot is sent here", and I need to confirm that `merge: false` still means what those comments describe. If the semantics changed along with the name, the comment or the value has to change too. Other test files are being fixed in the same pass for similar renames, so this is one piece of making the suite compile. The siege scenario and the host war-party income delta check should still pass once they run.